The shared helper class in the XX namespace carries a lot of hand-written code the standard library already provides. It has loops for filling, searching and growing arrays, a manual power loop, and an int-array interpolation that repeats the float version. It also guards against inputs its callers never pass. Each copy is one more place for the two versions to drift apart, and it is hard to tell which guards matter. I want these helpers cut down to the smallest readable form that still gives the same results for the ways the project actually calls them.

Most of these helpers do by hand what the runtime already does. isin walks the array with EqualityComparer<T>.Default, which is what Array.IndexOf does. ALLM1 and makeEmptyArray fill arrays element by element. Pow multiplies in a loop and inverts for negative exponents. The int overload of getArrayRealNum rebuilds the clamping and NAIBUN_I interpolation that the float overload presumably already has. I'd rather each behaviour live in one place. So Pow becomes Math.Pow cast to float, isin becomes Array.IndexOf, and the fills become Array.Fill. The int getArrayRealNum converts with Array.ConvertAll and calls the float one. I still need to check that the float overload treats an empty array, a level at or below 0, and a level past the last index the same way. I also need to confirm the Unity runtime in use has Array.Fill.

The other half is the defensive code. push and unshift accept a null array, and splice clamps start and count and returns early when count is 0. shiftEmpty and shiftNotInput return early for k at or below 0, makeEmptyArray clamps a negative length, and Nm checks for null and trims. The project's other helpers are being trimmed the same way, down to what their callers actually pass. The cost is that misuse now fails loudly rather than quietly. A null array in push, unshift or isin throws, a negative length in makeEmptyArray throws, and out-of-range arguments to splice throw from Array.Copy. A negative k in shiftEmpty can index below zero. With k of 0, both shift methods just copy each element onto itself, which is harmless. I need to go through the call sites and confirm none relies on the old leniency. splice with count 0 now replaces A with a fresh copy, which only matters if some caller compares references.

Some of these changes keep the results the same. For Nm, float.TryParse already returns false for null. NumberStyles.Float allows leading and trailing white space, so the Trim was doing nothing. In spr_after, the invariant-culture digits.ToString adds nothing for a small non-negative count, so plain concatenation gives the same format string. Math.Pow may differ from repeated multiplication in the last bit of a float. For the game-scale values here that is probably irrelevant, and zero to a negative power still gives infinity.

setSpriteAlpha is a small real fix. Going through Color32 rounded all four channels to bytes and wrote them back, so setting alpha also quantized the sprite's rgb. Working on Color keeps rgb exact and stores alpha as given. Values outside 0 to 1 are no longer clamped here; I expect the renderer to clamp them, but that needs a look.

There are two more. de drops the optional object, and I must check no caller relies on it being printed before making that change. The static initializer stops assigning PI and PI2. That is only correct if those fields get their values elsewhere, for example as initialized or constant fields, so I'll confirm that before removing the lines.

Tests should pin down the following:
- Pow for positive, zero and negative exponents.
- Nm with padded text, null and garbage.
- isin for a hit and a miss.
- push, unshift and splice producing the expected arrays.
- makeEmptyArray filling every slot with the first value.
- The int getArrayRealNum matching the float one at and between indices and past both ends.
- setSpriteAlpha leaving rgb untouched.